The XML written for signing a prescription deletion has a stray script element (type text/javascript, id "zm-extension") right after the imzaliEreceteSilBilgisi opening tag. The signed deletion content should contain only the facility code, doctor identity number and prescription number elements.

The code builds the deletion document by string concatenation. It starts with a UTF-8 BOM and the imzaliEreceteSilBilgisi root. Before tesisKodu it emits a self-closing script element with charset and id="zm-extension" attributes, then writes the result to path with File.WriteAllText. That element has nothing to do with a deletion request. Whatever signs this file signs it as-is, so the signed payload carries an element the receiving service probably doesn't expect. Any schema check there would likely reject it. The element most likely got picked up from a browser-captured sample.

The fix is to delete that one fragment from the literal and leave the rest alone: the BOM, the element order, and the unescaped insertion of tesisKodu, docIdentityNo and ereceteNo. I'm not rewriting this with an XML writer here, because that could change the encoding and BOM behaviour the signer relies on. A test should check that the written file is exactly the BOM followed by the root with its three children and no other elements. It's worth searching the project for "zm-extension" in case other document builders copied the same fragment.